When the wizard creates a project with the IDE open, it opens web.config from whichever project comes first in the solution. If the user adds to a solution that already has projects, it opens the wrong project's file or fails. The web.config of the project just added should open. If the project was written into the solution file by hand, nothing should be opened.

Right now, after the new project is added, the code opens web.config through dte.Solution.Projects.Item(1). The comment notes that EnvDTE collections are 1-based, so that is the first project in the solution. It only matches the new project when the solution holds nothing else. If the solution is already open and its first project has no web.config, the Item("web.config") lookup probably throws. Otherwise it opens a file the user did not ask for. AddFromFile already returns the Project it loaded, so I capture that return value instead of searching the collection.

There is a fallback path for when AddFromFile throws a COMException. In that case the project goes into the solution text by hand through AddNewProject and is not loaded into the IDE, so there is no project object and nothing to open. Checking for null covers that case. I don't try to look the project up afterwards. The other generator needs the same fix for its DebugStartAction setup. Tests should check that an open solution whose first project has no web.config still gets the added project set up, and that the hand-written path sets nothing.